The integration test classes name their tests and summary comments after job codes such as J21, J22, J23 and J24, with similar codes in the receipts, installation and invoice suites. These codes mean nothing to someone reading a test run or the class documentation. They look like leftovers from some earlier work breakdown, and they clutter every test name. The wanted outcome is that each test is named only for the behaviour it checks, and each class summary describes its area in words. No test logic, seed data or assertion should change.

In the warranty test class, every test method starts with a job code. There is J21_SaveWarrantyClaim_numbers_the_claims_prices_their_parts_and_history_returns_them, J21_SaveWarrantyClaimMachinery_..., J22_packing_..., J23_a_follow_up_..., J23_readiness_... and J24_dealer_summary_.... The class summary also opens by listing "J21 warranty claims ..., J22 packing slips ..., J23 follow-ups ..., J24 dealer report". The rest of each name already says what the test proves. The prefix only groups tests by a code that nothing in the test itself explains, so readers get noise and an implied cross-reference they cannot follow.

The cause is naming, not behaviour. The prefixes carry no meaning that the test runner uses. xUnit discovers these tests through the [Fact] attribute, not by their names, so renaming them changes only what shows up in test output and filters. I'll strip the leading code and its underscore from each method and rewrite the summary's first sentence to name the areas without codes. The summary's description of the seed rows in Database/seed/013_warranty.sql stays word for word.

I could keep the grouping some other way, such as a trait attribute carrying the code, or a nested class per job. But the aim is to drop the codes, not move them somewhere else. The class already gathers warranty, packing, follow-up, readiness and dealer-report tests, and its summary names those areas in plain words, which is enough grouping. Adding traits would keep the opaque labels alive.

The edge cases are small but real. Stripping the prefix leaves some names starting with lowercase words, such as packing_a_claims_parts_..., a_follow_up_..., readiness_saved_... and dealer_summary_.... Those are still legal C# identifiers. They also read as sentences, so I won't recapitalise them just for style. Names that start with an endpoint, such as SaveWarrantyClaim_ and SaveWarrantyClaimMachinery_, keep that endpoint spelling. I also need to check that no two methods in a class collide once their prefixes are gone. In this class every remaining name is distinct. Anything that filters tests by the old prefix, such as a CI filter or a script, probably needs a look, because those filters would silently stop matching.

The same cleanup belongs in the sibling test classes, so the suite stays consistent. The receipts and sales-return class drops J14 and J15. The installation, call-centre and OEM complaint class drops J37, J38 and J39. The invoices class replaces "Jobs J09-J12 and J50" in its summary with a plain description of the invoices area, and renames its J09 to J12 tests. Other test files probably carry the same pattern and should get the same treatment, so no job codes are left in method names or class summaries.

No new test is needed, because no behaviour changes. What matters is that every test in each touched class is still discovered and passes exactly as before, with the same count. A build and a full test run should confirm that. A search for a J followed by two digits and an underscore should then come back empty in method names, and the same search should turn up no job codes in the class summaries.